In the stock ledger window, the export command does nothing once data is present: it only warns when there is nothing to export. Users need it to save the displayed ledger as a file that opens in Excel, so the report can be shared or worked on further.

Today the export handler in ICViewLdgr checks for data and shows "No Data Exist to Export!" if there is none. Otherwise it simply falls through to End Sub, so the command is a no-op. The form already has ConvertToHtmlFile, which builds the HTML table used for the preview. Excel opens an HTML table written to a file with a .xls extension. So the cheapest route is to reuse that output rather than pull in an Excel interop or a spreadsheet library and rebuild the grid cell by cell. The export then matches the preview exactly.

I'll ask for the path with a SaveFileDialog that uses an .xls filter and default extension. If the dialog is cancelled, nothing is written. File.WriteAllText needs System.IO in scope, which is worth checking. A test should pin down that the saved file holds the same HTML as the preview. It should also cover the empty-data message.